The Game6 (Seven Poker) panel code is hard to read and maintain because the members it relies on have short names that say nothing: the root accessor, its bet, fold, coin, full, save and refresh operations, the tips popup, and the localization lookups for text and sounds. Anyone touching the bet or fold handlers has to chase each name to learn what it does. These members should carry names that describe their purpose, at their definitions and at every caller. Game behaviour, sounds, texts and network messages must not change.

Today the panel's button handlers route everything through UIGame6Root.ctf(), which returns the singleton instance. HandleBetEvent calls cty(5). When that returns true it plays a sound looked up through LocManager's buz with the key bi.SevenPoker_GAME_BET. Otherwise it calls cui with text from buh(Core.Data.KEY_GAME6_INFO_NOCHIPS). HandleFlodEvent does the same with ctz(1). The convert and coin-out handlers call cuc with 1 and 2. Full-house and save call cud and cua. The refresh button is wired in Start to ctf().cub. The button captions come from buh as well. On the root, cty and ctz return false when HasChips fails and otherwise send "bet" or "fold". cuc, cud, cua and cub each send one op string.

The logic is fine. The problem is purely that none of these names carries meaning. To read the panel you have to open the root class and LocManager to learn that cty bets, cui shows a tip and buz resolves a sound name. The name bi for the sound-key type is just as unclear. So the fix is to give each member a descriptive name. On the root: GetInstance, SendBet, SendFold, ShowTips, SendCoin, SendFull, SendSave and SendRefresh. On LocManager: GetText for buh and GetSoundName for buz. The sound-key type becomes Game6SoundKey. Every call site is then updated.

I could instead add well-named wrappers that forward to the old members and leave the old ones in place. That would keep two names for every operation, and the unclear ones would keep spreading. A straight rename at the definition and all callers is cleaner, and the compiler catches any caller I miss. The other short names that the same code paths touch get the same treatment so nothing half-readable is left behind. These include the network client ng, the UI helper mt, the text formatter, the state enum la and SoundManager's loop start and stop.

A few spots need care. The refresh listener is a method group bound to whatever GetInstance returns at the moment Start runs. Renaming does not change that binding, but the comment that names the accessor must be updated or it will point at a name that no longer exists. ShowSaveButton and ShowBFButton carry comments about handler ordering that only make sense if the surrounding calls stay where they are. The ordering and arguments must stay identical: 5 for bet, 1 for fold, 1 and 2 for coin. Only the names move. The Core.Data text keys are untouched.

Other code uses the same members and has to change with this file. That includes the Game42 room item, which plays the Seven Poker click sound and resolves head icons, and the animation helper that ends the jackpot roulette and formats numbers. Any remaining callers of the old names elsewhere in the project still need a look, most likely through a full build.

For verification, the build has to succeed with no reference left to the old names. Behaviour should be checked to match what it was. A bet or fold without enough chips shows the no-chips tip, and with enough chips it plays the bet or fold sound and sends the matching op. Convert and coin-out send coin with 1 and 2. The save and bet captions still switch correctly. Refresh still sends "refresh" to the instance alive at Start.